In the enemy script for the huge level-one spider, two attack methods hold the silk spider prefab in a local variable misspelled `bullettPrefabs4`, which sits next to the correctly spelled `bulletPrefabs2` and `bulletPrefabs3`. The typo makes the code harder to read and search. The name should be fixed to match its siblings. How often silk spawns and where it appears must not change.

Two methods in EnemyE_Huge_LV1 share the same shape. Each assigns `bulletSpiderNormal` and `bulletSpiderLaserFast` to `bulletPrefabs2` and `bulletPrefabs3`, and `silkSpider` to the misspelled `bullettPrefabs4`. On a random roll each then instantiates that prefab at the enemy's position. The first method fires when `Random.Range(1,4)` returns 3 and the second when `Random.Range(1,3)` returns 2. The variable is local to each method, so the fix is a pure rename. In each method it touches only the declaration and the one `Instantiate` call. Nothing outside these methods can depend on the name.

I could take the chance to fold the duplicated setup into a shared helper. I'm keeping this to the rename, though, so that behaviour plainly stays the same and the change is easy to review. Other small tidy-ups are happening elsewhere in the project at the same time.

Before renaming, I need to check that neither method already declares a `bulletPrefabs4`, since that would clash and stop the build. I also need to find and update every use of `bullettPrefabs4` in each method. Missing one would be a compile error, not a silent bug. There is no logic to test beyond a clean build. A quick play check should still show silk spawning at the spider's position on the same rolls as before.